Players who have already cleared a dungeon have no tested path for sweeping it with a ticket instead of playing it again. The dungeon entry window should show how many sweep tickets the player holds and how many sweeps remain. Pressing the single-sweep button should ask for confirmation. Confirming should spend one ticket, grant the zone's experience and gold, count as another clear, and show a sweep reward window with the dungeon name, gold, exp and the updated ticket count. This flow needs an end-to-end test so it keeps working as the dungeon code changes.

The dungeon tests already drive a headless host run through login, the town and the dungeon menu, then read back screen dumps and character state. The existing cases cover entering and clearing a zone. None of them covers sweeping. I want a scenario that starts from a character who has already cleared CAVE once and holds two sweep tickets. Setting MemSweepTicketCode on the server ties an item code to the ticket. I'll keep that code in a constant next to CAVE and DEN so the test and the server config can't drift apart. A zone reward of 30 exp and 50 gold keeps the expected numbers simple to check.

The script goes: pick the channel, log in, open the Dungeon button, choose the first dungeon, press SweepGroup/BtnOne, confirm in the popup, then wait. I pick screens by index: entry at 8, confirm at 9, reward at 11. That depends on the run producing one screen before the first command and exactly one after each command, so if the indices are wrong, that's the first thing to check. The entry screen should show "Tickets: 2" and "Sweeps left: 2 / 3". So the server probably limits sweeps and has already counted one against the earlier clear; I should confirm that the 3 is the real configured limit. I attach run.MemLog to the first assertion so a broken login or navigation is easy to diagnose.

On the reward screen I'm checking that DGSweepRewardWin is present, that the name is "Slime cave", and that gold 50 and exp 30 are shown. I also check that the entry window now shows one ticket, which proves the UI refreshes after the sweep. On the server side, money should rise by exactly 50 and the cleared count for CAVE should go from 1 to 2. The ticket stack should drop to 1 rather than vanish, so FindItemByCode must still find it. The confirm text "Sweep 1 times?" pins the popup wording for the single-sweep button.